The model class for a customer bank account's transaction limits exposes no public properties for its columns: entry ID, bank account link, maximum amount, the per-transaction, per-day, per-week, per-month and per-year flags, and the audit and system columns. DTO readers, searches and other callers expect to read and write these by name, and the class's own query builder refers to `SysDataSP`. The class should expose every column as a typed property over the state it already holds, so the project builds and data flows through the model.

The class already builds its navigation query strings and reads a `SysDataSP` value inside that method. Nothing in the class gives callers public access to the columns, though. The usual pattern in these models is private backing fields such as `_EntryID` or `_MaxAmount`, which I should confirm here. Without public accessors, any caller that sets `CustomerBankAccountFK`, reads `MaxAmount` or checks `IsPerWeek` fails to compile. The sibling models have the same gap, so I am fixing them in the same way.

I want each property to be a plain get/set over its existing private field, not a new auto-property. An auto-property brings in a second, separate store. Code inside the class that reads or writes `_MaxAmount` directly would then fall out of step with what callers see through `MaxAmount`. Another model in this namespace has exactly that problem, with auto-properties standing next to backing fields, and I am turning those into field-backed accessors as well. `SysDataSP` has to be a static property over a static `_SysDataSP`, because the query builder uses it without an instance.

Types are where this can go wrong. `CreatedBy`, `UpdatedBy`, `CreatedOn` and `UpdatedOn` are nullable. `EntryID`, `CustomerBankAccountFK`, `MaxAmount`, the `IsPer…` flags, `IsDeleted` and `SysRowVersion` (a long) are not. Each property must match the declared type of its field, and I still need to check that every field exists with those exact names. A test should set each property and read it back. It should also check that setting `MaxAmount` or a flag is visible to any in-class logic that uses the field. Finally, it should check that assigning `SysDataSP` changes the string the query builder returns.